After the revenge list or the battle list shrinks, rows that get hidden never come back. If the server later returns more entries again, some of them stay invisible, so players see fewer opponents than they actually have. Each refresh should show exactly one visible row per entry the server returned.

Today the refresh code in BattleMainView compares the entry count with the number of pooled items through addCount. When addCount is positive, it instantiates new items. When it is negative, it hides the tail with the bound i < itemList.Count - -addCount. Only the negative branch ever calls SetActive(true). Once an item is hidden, a later refresh that leaves addCount at zero or above (same size or larger) never shows it again, even though the fill loop writes data into it. battleItemList has the same flaw, and so does BattleHistoryView's history list.

My fix is to keep the instantiate-when-short step. After it, every pooled item is set active exactly when its index is below the current entry count (info.list.Count or info.lastNetInfo.list.Count). I could add an else branch that reactivates items, but deriving visibility from the data on every refresh is simpler and covers every sequence of counts, including an empty list. A test should make the game refresh after a shrink and then a regrow on the server side, and check that every entry shows. That needs the player harness to change the server between commands, which it probably can't do yet.